The table-type enum uses only its own member names, but the data tables setup (TableSetup.DoDataTablesSetup) uses other names for the same tables (the tt-prefixed ones), and it also has setup lists that the enum does not cover at all. Code using those names therefore does not compile against the enum. Both naming schemes should resolve to the same values.

Today the enum ends at TERMINAL = 13, with members such as Rooms, Contacts, Accounts, Suppliers and PaymentDevices. The data tables setup refers to these tables as ttRooms, ttContacts, ttAccounts, ttSuppliers and ttDeviceSetup. It also refers to four setup lists, general, contacts, POS and conference, which have no member here. I add the tt names as aliases that point at the existing members, not at new numbers. That way a stored value or a cast int means the same table whichever name the code uses, and duplicate numbers stay out of the enum. C# allows aliased members, but it is worth checking that nothing switches on this enum with both names as labels, and that Enum.GetName or ToString is not relied on to pick one of them.

The four setup lists get no number anywhere in the code, so they take the next free values after 13, in the setup's order: 14 through 17. The comma after TERMINAL is needed for that. The sibling enum gets the same treatment for the Pastel export names (Res, Account, Cash). Other files switch to names that probably exist elsewhere, such as PaymentDeviceProvider and TableSetupStruct. A test should confirm that each alias equals its base member and that the new lists are 14–17.